The WinForms designer handles the public properties on the editor controls poorly. Runtime-only state, such as the track editor's selected key, gets serialized into designer-generated code. Settings such as track height do not have a clear, explicit place there. Each public property should say whether the designer persists it, so forms load and save cleanly.

TrackEditorControl exposes SelectedKey and TrackHeight as plain public read/write properties with no designer attributes. The Windows Forms designer therefore falls back to its default serialization behaviour for both. SelectedKey holds a Key object that only makes sense at runtime. When the designer tries to persist it, the generated InitializeComponent code can end up with values it cannot reproduce, or with errors. TrackHeight, backed by m_trackHeight with a default of 30, is a real layout setting that belongs in the designer.

My plan is to annotate each property explicitly with DesignerSerializationVisibility: Hidden for SelectedKey and Visible for TrackHeight. This matches how the other editor controls in this set treat runtime state versus settings, for example HasFocus hidden and OnlyNumbers visible. I am not moving to ShouldSerialize methods or Browsable(false), because that would diverge from that pattern. I need to check that the file already imports System.ComponentModel, or else use the fully qualified name.

To test this, I will drop the control on a form, set TrackHeight, and check that InitializeComponent writes TrackHeight but never SelectedKey.